The quest area menu has no end-to-end coverage. The tests boot the quest scenes and check the stand-by flow, but nothing checks that the area menu, when it opens, asks the server for the area map of the map the player last chose. Nothing checks either that picking an area only moves on to the stage menu when the area is actually open. A regression here would send the wrong map id or let players enter locked areas. I want a test that guards both behaviours, including that the chosen area is remembered.

The existing tests in this class use `BootQuestScene` with a setup callback that seeds master records and the stored quest state. Then they drive the game with `Game.RunUntil` and `StandInPlayer.RunFrames`, and they inspect `QuestUserStoredDataModelRepository` through `AriesSingleton`. The stand-by test just above ends by checking the stored `QuestStageMstId`. So the harness can already observe requests through `Game.Requests()` and `Game.Request(...).Body`. What I need is a scenario that starts at `QuestAreaMenu` instead of further down the flow.

For setup I seed one `AliceQuestMapMstRecord` with id 1, Normal type, Impulse group and Normal level. I add two `AliceQuestAreaGroupMstRecord` rows under that map, pointing at areas 11 and 12. Then I set the stored map type, group and level to match, so the menu can resolve map 1 from stored state rather than from anything I pass in directly. The first thing to pin down is that `api/quest/get_alice_area_map` is requested and that its body carries `"questMapMstId":1`. I'll let a few frames run first so the request body is settled before I match on it.

For selection, I call `OnClickSelectAreaButton` on the found `QuestAreaMenuController` rather than simulating a tap. That keeps the test independent of button layout. With area 12 marked `QuestAreaStatus.Disable`, no `QuestStageMenuController` should appear after some frames. With area 11 marked `New`, the stage menu should appear, and the stored `QuestAreaMstId` should be 11. Checking that stored value matters because it proves the choice carries forward. Checking the disabled area first also keeps the negative case from being hidden by an already-open stage menu. Only the test file changes.